The HUD's match-intro panel stores the MatchMaker component in a local called `_matchMaker`. Elsewhere that underscore-prefixed style is reserved for fields. A reader skimming the method can mistake the local for a member, which makes the score and target label code harder to follow. The local should follow the ordinary naming used for method-scoped variables. This is part of a naming cleanup across the game scripts, and the panel's text and behaviour should not change.

In this HudLayer method, `_matchMaker` is fetched from `GameManager.getInstance()` and then used to fill several labels: the opponent team name, the opponent score from `getOpponentTeamInfo()`, the user team score derived from `getUserTargetScore()`, and the "Hit ... Runs in ..." prompt. The value is purely local. The underscore prefix suggests a field, though, and that is misleading when the class may have real underscore members. I'm renaming it to `matchMaker`.

I considered promoting it to a cached field, since the component lookup happens every time the panel is shown. That would change lifetime and initialisation order, and it goes beyond a naming fix, so I'm keeping it a local. Every use inside the method has to be renamed together. If any are missed, the file won't compile, so the compiler is the main check here. The comment saying that makeAMatch must run before this panel is shown stays as it is, because the ordering dependency on `remainingBalls` is unchanged.

Related renames are happening in other scripts. In AchievementManager, `runs` becomes `thousands`. In MatchMaker, the misnamed `avgBallsPerOver` becomes `avgRunsPerOver`. The Batsman comments are being corrected to describe `perfectFrameTime` as a swing time. None of these touch HudLayer's logic. Since nothing functional changes, there's no new test to write. A quick manual check that the intro panel still shows the same opponent name, scores and target text is enough.